When an ability's cooldown ends while autocast is on, it should go straight back to looking for its next automatic cast. Today it is sent into a second pooled cooldown whenever the ability has a positive autocast rest time, and otherwise it falls to idle. Autocast abilities should resume autocasting, and callers should always get back a shared state they never need to release.

Right now GetPostCooldownState takes the ability's AbilityAttributes and the autocast flag. When autocast is active and AutocastCooldown.Value is greater than Real.Zero, it reserves a CooldownAbilityState from the pool, sets it up with that rest time, and returns it. In every other case it returns the idle singleton, including autocast with no rest time. That mixed return is why the doc comment warns callers to release the result only if it is pooled. The cooldown tick calls it with payload.Ability.Attributes and payload.Ability.AutocastActive.

My plan is to return AutocastAbilityState.Instance whenever autocast is on, and the idle singleton otherwise. The attributes parameter then has no use, so I drop it and update the call site. Both results are shared now, so no caller releases anything, and the comment should say so. Any other callers of the old two-argument form, and any release logic built on it, still need a look. A test should check that an expired cooldown with autocast on lands in the autocast singleton, whatever the AutocastCooldown value, and with autocast off lands in idle.